The meter element (MeterElement3) uses the two drawing-context region calls the wrong way round. When it computes its element area, it calls the outline variant. In its paint path and in the update-rectangle path it calls the plain variant. The result is probably wrong clipping: the meter's scale and frame are not confined to the element area, or the area stays active and later drawing on the screen is clipped to it. I want the meter to confine its own drawing to its bounds while painting, then hand the region back cleanly. The ComputeRectangles doc comment should name the call it really makes.

ComputeRectangles fills region and size from ElementBounds, with one pixel of margin at top and left, then passes them to DrawingContext.DrawRegionOutline. The paint path draws the scale, then DrawScaleFrame, then calls DrawRegion with the same size, region and flags (false, true, false). The update path does the same after cloning UpdateRect and before cloning SurroundingRect. That pairing looks inverted. The setup step should be the plain DrawRegion, and the call made once drawing is finished should be DrawRegionOutline.

The slider-like control in the Windows-controls elements uses the same pair, and its comment says the clip region set up front is restored before the caption is drawn. That code has the same swap: DrawRegionOutline at the clip-rect setup and DrawRegion at the restore. So I treat the meaning of the two calls as fixed and correct the callers. Changing DrawingContext itself, or renaming the methods, would touch every other element that probably already uses them correctly.

The fix is to swap the calls at all three places in the meter. ComputeRectangles then uses DrawRegion, and both the post-frame call and the update-path call use DrawRegionOutline. Arguments stay identical, including the three boolean flags. The doc comment on ComputeRectangles has to say DrawRegion. In the slider-like control, the setup call becomes DrawRegion and the restore before the caption becomes DrawRegionOutline. The ordering in the paint path stays as it is: DrawScaleFrame still runs after the scale, so the frame's bands sit on top of bars or ticks reaching the edge, and the closing call comes after that. The NeedsRedraw reset that follows is unaffected.

A test should place a meter whose bar or ticks reach the element edge, followed by another element. It should check that the meter's drawing stays inside its bounds and the next element is not clipped to the meter's area. It should also check that repeated update calls with an unchanged checksum leave the stored rectangle as it is. A similar check on the slider should confirm the caption is drawn outside the slider area.